The reader view should no longer depend on MahApps.Metro's dialog namespace, which it does not need, so the project can build without that reference. Its PDF bookmark handling (chapter listing and chapter lookup by page) must keep working and must resolve to PDFTron's bookmark type.

This view imports MahApps.Metro.Controls.Dialogs. Another file in the project imports it too, and nothing in the visible parts of this one uses it. The chapter helpers chapterListing and ChapterSearch take a parameter typed simply as Bookmark, which depends on which namespaces are imported to resolve to pdftron.PDF.Bookmark. When I drop the dialog import, I don't want that name's meaning to hinge on the remaining usings. Another imported namespace could also expose a Bookmark, perhaps one of the interop types, and I still need to check that.

Fully qualifying the two signatures as pdftron.PDF.Bookmark is the smallest fix that leaves no ambiguity. A file-wide using alias would also work, but it would hide the choice away from the methods that rely on it. I still need to check the rest of the file for other unqualified Bookmark uses, and look for leftover MahApps calls such as ShowMessageAsync that would break once the import is gone. A test should confirm the project builds cleanly without the dialog import. It should also confirm the chapter list and the page-to-chapter lookup give the same results as before.